Amounts below one in the CFDI 4.0 complement attributes come out without a leading zero. For example, a zero fuel-consumption total is written as ".00". These values should carry the integer digit, as "0.00" or "0.50" do, so that the serialized XML shows proper decimal numbers.

Right now the subTotal and total setters in the fuel-consumption complement round half away from zero to two places and then format with "#.00". The "#" placeholder is optional, so a zero integer part disappears: 0 becomes ".00" and 0.5 becomes ".50". The comment on total even records ".00" as the output for zero. The rounding is fine. The fault is only in the custom format string. Switching the integer placeholder to "0" forces at least one digit and changes nothing for values of one or more, so 10.005 still gives "10.01". The null handling on subTotal stays the same.

The same "#." pattern appears in other complements: cce11, valesdedespensa, the fuel concept valorUnitario and importe, spei, ecc12 and ieeh. They use two, three and six decimals. I'll fix them together and correct any comments that describe the old output. A test should pin 0, 0.5 and 0.005 to "0.00", "0.50" and "0.01", and 10.005 to "10.01".